The user status report service does not run properly when the back-end host serves it. Every operation it offers goes through the shared common database: the status list, the report itself, the group and user name searches, and the entity list used for system administrators. Each of these asks for that database by a name that does not match how the rest of the back end refers to it. When one of these operations fails, the error is also passed straight back to the caller instead of being written to the log on disk. All the report operations should work again when hosted, and their failures should be logged.

The data provider opens its connection in five places with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON_DB). These are the distinct Status_Code/Status_Description query, the main report query that builds up to 50 parameters, the group search that binds @GroupName as "%text%", and the user search that does the same with @UserName. The fifth is inline: the system-admin branch that reads the active entities from PELRORIO_Common..Entity_Member_Map and Entity_Master. All five pass the same identifier, so they all fail or succeed together.

I think the cause is the identifier. The factory probably knows the common database as DBN.CommonDBName, and COMMON_DB is the older spelling. I still need to check how DBN defines both before I rely on that. I could add COMMON_DB back as an alias inside DBN. That would leave two names for one database and hide the mismatch, so I would rather point every call site at the name the factory actually uses. The SQL text keeps its hard-coded PELRORIO_Common.. prefix. Only the choice of accessor changes here, not the query strings. The inline call in the entity branch is easy to miss because it does not assign to oConn first, so I will look for any other uses of COMMON_DB in this project as well.

The service layer needs a matching fix. Its four catch blocks wrap failures in PelroRioServiceException with LogDestination.CALLER. When hosted, that only sends the fault back to the caller. Switching them to LogDestination.DISKFILE means a failed database call gets recorded on disk, which is what someone running the host needs in order to diagnose it.

Tests should call the hosted endpoint over SOAP for each operation, check the mapped fields in the responses, and check the SQL that was issued. For DB_GetUserIDStatusData, that means StatusCode and StatusDescription in the response, plus the status filter listing 'Brand New User', 'Deactivated', 'Existing' and 'New'. For DB_Get_UserStatus_ReportData with a SysAdm role, the tests should cover two cases. When the system-level access setting is ALL, the entity ids from the lookup should be inlined into the query. When it is not, the caller's ids should be bound as @SysEntityID_0 and @SysEntityID_1. The "User" flag should search L_Id and the "Group" flag should search U_ID. The group and user name searches should show the wrapped %text% parameter.